The RSS source list builds each regional chamber's feed address from a base address typed directly into the code, once per chamber. If the feed server moves or a test server is needed, every entry has to be edited and the application rebuilt. The base address should instead come from the application's configuration, so it can be changed without touching the code. Each chamber must still get the same feed number it gets today. The same applies to the update and licence web service addresses used elsewhere.

Today the routine picks a feed by switching on aapAplikacja.IDRin. For each known chamber ID it adds a single clsRssZrodlo with ID 1, the chamber name, an empty second string and a full literal URL. All eleven URLs share one prefix and differ only in a trailing feed number, from 2 for Warszawa up to 12 for Gdańsk. The problem is that prefix. It is repeated eleven times and compiled in, so pointing the client at another host means eleven edits and a new build. The update and licence service calls elsewhere have the same problem, each with its own hard-coded endpoint.

I'll keep the Select Case and the per-chamber feed numbers exactly as they are. Only the shared prefix changes: each entry becomes My.Settings.RssUrl followed by its number as a string. I could store eleven complete URLs as separate settings, but that just moves the duplication into configuration. A lookup table from IDRin to number would be a larger refactor than this needs. One setting for the base keeps the ID-to-feed mapping in code, where it already lives, and puts only the deployment-specific part in configuration. The web service calls follow the same pattern with My.Settings.WebSerwisAktualizacjeUrl and My.Settings.WebSerwisLicencjeUrl.

The join is plain string concatenation, so the RssUrl value has to end with the separator before the feed number. Without it the number runs into the last path segment. I'll make sure the default value in the project settings is the current prefix, including that trailing slash, so existing installs produce identical URLs. The new setting entries need to be added to the project settings and the application config. Whether they should be application-scoped or user-scoped still needs a look. The ID order in the Select Case does not run in sequence (15, 17, 9, 10, …), and I'll leave it that way. A chamber ID outside the list still matches no case and adds nothing. The existing comment says that in this situation loading and merging then produce nothing.

A test should pin down that for each IDRin in the list the single source's URL equals the configured base plus the expected number. For example, 9 gives base plus "4" and 19 gives base plus "12". The name and the ID 1 should be unchanged. An unlisted IDRin should still yield an empty collection. A second check with a different configured base would confirm that nothing still falls back to a fixed address.